The shop manager classifies items and stores item prices using bare numbers. Item-code ranges like 101, 201, 301, 1001, 2001, 3001 and 10006 are compared after casting to int, and prices are written to slots 0 through 3 of the price array. These numbers are not tied to the item code enum or to the item type slots used elsewhere. If a code or slot is renumbered, the shop quietly puts items in the wrong mode or stores prices in the wrong slot. The shop should classify items and store prices by their named meaning, and its behaviour should stay the same today.

GetMode first checks whether the item code, cast to int, falls between 101 and 10006. It then returns fixed modes for the named items: KING_BOMB, SAME_BLOCK, ADD_TIME, FIN_ALL_CLEAR, FIN_CONTINUE and the others in that block. After that it walks down a chain of thresholds: 3001 for legend pets, then 2001 for rare, 1001 for normal, 301 for Ggum, 201 for Gold and 101 for Popcorn. In the price-loading switch, the KingBomb, SameBlock, MagicFinger and AddTime cases write into m_nAryItemPrice at indices 0, 1, 2 and 3. None of these numbers says what it means. A reader has to know the enum values by heart to follow the code, and the indices depend on an ordering that is only implied.

The same kind of cleanup is happening in other places. Take_Item now compares against PET_LG_4 instead of 3005. The label code uses PET_NM_0 instead of 1001. So I want this file to express the same rules through the enum members. The range check becomes SHOP_POPCORN through FIN_ALL_CLEAR, and the tiers become PET_LG_0, PET_RA_0, PET_NM_0, SHOP_GGUM, SHOP_GOLD and SHOP_POPCORN. C# enums compare directly with the relational operators, so the int casts can go away entirely.

The alternative would be a lookup table from code to mode. That would change the structure more than needed. Keeping the descending if-chain keeps the logic identical and easy to review line for line.

For the price array, I use the csCommon item-type constants: ITEM_TYPE_KING_BOMB, ITEM_TYPE_SAME_BLOCK, ITEM_TYPE_MAGIC_FINGER and ITEM_TYPE_ADD_TIME. This ties the slot to the same meaning other code probably uses when reading prices back.

The main risk is that a named member's value differs from the literal it replaces. I need to confirm that SHOP_POPCORN is 101, FIN_ALL_CLEAR is 10006, and the pet and shop starting members match 3001, 2001, 1001, 301 and 201. I also need the ITEM_TYPE constants to be 0 through 3 in that order.

Order matters as well. The exact-match checks for KING_BOMB and the other named items must stay ahead of the threshold chain. Otherwise those codes would fall into a pet or Popcorn tier.

A test should pin GetMode for one code at the lower bound of each tier, plus the boundary just outside the overall range, which should return Mode.None. It should also confirm that after shop data loads, each item's price lands in the expected slot of m_nAryItemPrice.